The window that lists a payroll's advance rolls for the month, each with the disbursement voucher (cash book entry) that paid it, is read-only today. When a voucher pays the wrong amount of an advance roll, nothing here lets the user correct it. Wanted: from this list, the user picks a roll and can change the amount each of its paying disbursement vouchers pays of it, and the corrected amount is stored for that roll. Errors should be shown to the user instead of crashing the window.

Right now frmEdicionEgresosRolAnticipoNomina just shows grdDetalle with the advance rolls and a Cerrar button. Its summary describes it as a listing. The user sees the voucher beside each roll but has no way to act on the link. A dialog that edits one roll–voucher amount already exists, frmEdicionEgresoRolAnticipoNomina, which takes the roll id, the LibroCaja id and the current amount. On the business side, RolesAnticipoNomina can now return the LibroCaja_RolAnticipoNomina rows for a roll through ConsultarEgresos.

My plan is to hook CellDoubleClick on grdDetalle to a ModificarEgreso method. It reads the RolAnticipoNomina bound to the current row, asks ConsultarEgresos for the vouchers that pay it, and opens the edit dialog once for each, passing that voucher's id and Monto. I could read the voucher straight off the grid row instead. But a roll may be paid by more than one voucher, so fetching the link rows is more accurate than whatever the grid shows. Most rolls probably have exactly one, so usually only one dialog opens. I also update the class summary so it describes the double-click editing.

Edge cases: double-clicking when CurrentRow is null should do nothing. A roll with no link rows simply opens no dialog. Any exception from the business layer goes to a MessageBox with Variables.TituloAplicacion rather than escaping. I don't refresh the grid after editing. That is probably acceptable if the grid doesn't display the link amount, but it still needs a look. The test should open the single-voucher dialog for a seeded roll and voucher, set txtMontoAnticipo to a new value and save. It should then assert that no messages appear and that the LibroCaja_RolAnticipoNomina row holds the new amount.